The custom sort handler in the grid control reads poorly. The local holding the found attribute is misspelled as "attirbute", and the two compared values are called "bn1" and "bn2", names that say nothing about what they hold. Please give these locals clear, correctly spelled names. Sorting behaviour must stay exactly as it is, so the handler is easier to read and maintain.

The handler takes the type of e.RowObject1 and looks for a CustomSortFieldAttribute whose DataField matches e.Column.FieldName. It reads the property named by the attribute's SortField from both rows as IComparable. A non-null value sorts before a null one, so the result is -1 when only the first value is non-null and 1 when only the second is. When both are non-null it uses CompareTo. In each of these cases it sets e.Handled and returns. The local names are the only problem: "attirbute" is a typo, and "bn1"/"bn2" carry no meaning.

This is purely a rename. I'll use "attribute" and "value1"/"value2", which fit the existing comment about non-null values sorting first. These are locals in one method, so nothing outside needs to change. The comparison order, the null handling, and the path when both values are null stay exactly as they are. I won't touch the assumption that both rows share the first row's type, even though it is questionable, because that belongs to a separate change. A test should pin down the three outcomes: -1 for (5, null), 1 for (null, 5), and CompareTo for two non-null values. It should also confirm that columns without the attribute are not handled here.